The text file merge window does not respond to several user actions. Extensions typed into a new row of the extension list do not reliably filter the available files; lowercase "txt" is a typical case. Ticking "show files in current folder" does not update the highlighting right away. Keys pressed in the target path box do nothing. Resizing columns in either file list has no effect beyond that list. Folder paths are also built with a hard-coded backslash. The merge screen should react to these edits immediately and behave the same on any platform, so merges pick up the expected files in list order.

The merge form's designer code wires only a few events today. The extension grid `dataListViewFileExt` has `CellContentClick`. The two list views have DoubleClick, and `listViewSelectedFiles` also has drag/drop. `txtTargetFilePath` and `chkShowFilesInCurrentFolder` have no handlers at all. So adding an extension row, editing a cell, changing the checkbox, resizing a column or pressing a key in the target box runs nothing on the form. Whatever state depends on those controls is only refreshed when some other action happens. The new merge tests add a row with `grid.Rows.Add()`, set cell 1 to "txt", and then expect `lstFiles` to show the .txt files and not d.csv. That only works if the form notices the new row and value.

My fix is to subscribe the missing events in the designer. `txtTargetFilePath` gets KeyDown. `listViewSelectedFiles` and `lstFiles` get ColumnWidthChanged. `dataListViewFileExt` gets EditingControlShowing and RowsAdded. `chkShowFilesInCurrentFolder` gets CheckedChanged. Each handler name must match a method in the form's code-behind, so I still need to check that those methods exist with the right signatures. EditingControlShowing lets me see the text box used while an extension is typed. RowsAdded catches rows added from code, as the test does, and also from the new-row line.

Hooking the grid's own events seems better than re-reading the grid only when the folder tree selection changes. The test sets the extension before selecting the folder, but a user may edit extensions after choosing a folder and expect the list to refresh. Case is one edge case: the extension list read in the merge path is upper-cased, so "txt" and "TXT" should behave the same when the available files are filtered too. Another is the path separator: appending `Path.DirectorySeparatorChar` avoids a stray backslash when the code runs where that is not the separator. A third is that RowsAdded fires for the empty new row and during form load, so those handlers must cope with null cell values.

The tests should confirm three things. Typing a lowercase extension lists only matching files. Selecting all files and merging writes their contents in list order: header, a1, a2, footer, then b, then c. Toggling the checkbox refreshes the selected list without any other action.